The Transaction entity in our LINQ to SQL data layer is missing several account-related columns that the database now carries for each transaction. These are the account manager code and name, the address report group (its code, description and id), the broker flag, the sales rep id and the web-enabled flag. Code that loads a Transaction cannot read these values, and cannot set them before saving. Reporting and screens that need account manager, report group, broker or web status per transaction have to work around this today. Please expose these columns on Transaction.

Transaction is a LINQ to SQL entity class. Each column has a private backing field and a public property marked with ColumnAttribute. Each setter compares the new value with the old one, calls SendPropertyChanging, stores the value and calls SendPropertyChanged with the property name. Associations such as SicCode use EntityRef and keep a foreign-key field like _SicCodeId in sync. The entity currently has no mapping for the account manager, address report group, broker, sales rep or web-enabled data. LINQ to SQL only reads and writes columns that are mapped, so those values are invisible to anything that works through Transaction.

I will follow the existing pattern exactly. I will declare the backing fields next to the other private fields, after _SicCode and before the constructor. I will add the properties after the SicCode association property, each with the usual change-notification setter. That keeps change tracking working, because the DataContext relies on SendPropertyChanging and SendPropertyChanged to detect modifications. A hand-rolled property that skips those calls would silently never be updated.

The types need care. AccountManagerCode, AccountManagerName, AddressReportGroupCode and AddressReportGroupDescription become strings mapped as NVarChar(MAX). AddressReportGroupId and SalesRepId are nullable ints mapped as Int. Broker and WebEnabled are non-nullable bools mapped as "Bit NOT NULL". These DbType strings must match the real column definitions; I should check them against the table schema. If a bit column actually allows NULL, materializing a row into a plain bool will throw. Because the two bools are not nullable, a new Transaction inserted without setting them writes false. That seems right for "not a broker" and "not web enabled", but it should be confirmed.

I am deliberately not modelling AddressReportGroupId or SalesRepId as associations with an EntityRef, the way SicCode is. Doing that would need the related entity classes and the extra sync logic in the setters. For now the need is just to read and write the raw values. Plain scalar properties keep the change small, and an association can be layered on later if navigation is wanted.

I am setting UpdateCheck.Never on every new column. Otherwise LINQ to SQL includes each mapped column's original value in the WHERE clause of an UPDATE for optimistic concurrency. Adding eight columns, four of them NVarChar(MAX), would bloat every update statement. It would also make concurrent edits to unrelated fields conflict. I need to check how the existing columns are configured, because the Transaction table may rely on a version column for concurrency anyway. Either way, these descriptive fields should not take part in the check. If the entity is ever regenerated from a designer model, the model should carry the same columns, or they will be lost. I should look at whether a .dbml sits beside this file.

A test should load a Transaction whose row has values in each new column and confirm every property comes back with the right value and type. Both nullable ints should come back as null when the database holds NULL. The test should change one new property, submit, and confirm the database row is updated. The generated UPDATE should not include these columns in its WHERE clause. Inserting a Transaction without touching Broker or WebEnabled should succeed and store false.